The revive counter field on the game controller is misspelled as "ReveiveCount", and a related private method in the player controller is misspelled "RecordFlyPositon". These typos make the code harder to search and read. Both should be spelled correctly, and game behaviour should not change.

The public field `ReveiveCount` on `GameController` tracks revives within one round. The revive path decrements it on every successful revive and clears `CanRevive`. The player controller sets it to 1 in its game-over branch. The name is just a typo, and so is the private `RecordFlyPositon` in the player controller. That method stores the lead follower's percent as the revive point. I'm renaming both, along with the comment that mentions the field, so searches for "Revive" and "Position" find them.

Because the field is public, every reference must change with it. That includes the assignment in `PlayerController`, plus probably other scripts, which still need a look. Unity serializes public fields by name, so a rename can drop values saved in scenes or prefabs. Adding `FormerlySerializedAs` would keep them. Here it seems unnecessary, because the code sets the value at game over anyway, but I should check scenes for an inspector value. The private method only has its single call site in the fly transition. A test should confirm that revive still decrements the counter, disables `CanRevive`, and restores the recorded fly progress.